When a regular stage is completed, both the completion time and the score go to analytics under the same event name, "LevelComplete:Stage". The two values can't be told apart in the dashboard. They should be reported as separate events, the way boss levels already are.

In the non-boss branch of the level-complete handler in PlayerController, two GA design events are sent. One carries State.CurrentLevelTime and the other ScoreController.instance.Score, and both use the identical name "LevelComplete:Stage". The boss branch already appends ":time" and ":Score" suffixes. I'll follow that convention and name the stage events "LevelComplete:Stage:time" and "LevelComplete:Stage:Score". Keeping the naming consistent means any dashboard queries can treat stages and bosses the same way. I won't add the level group to the stage name, because the boss events are the only ones that carry it.

The test in AdTests currently asserts an event named "LevelComplete:Stage" with value 3 and the matching "analytics: ... = 3" log line. That value of 3 is the score, so I'll change the name in both the event assertion and the log check to "LevelComplete:Stage:Score". That pins the score onto its own event name, which is the point of the task. The time event isn't checked by the test, probably because its value depends on elapsed time.